Loading the guest rate plan gets its sort order by tacking an ORDER BY clause onto the filter condition handed to the rate plan detail business object. That is fragile. The rate plan table should still list only active slabs, in ascending order of their last minute, with the ordering owned by the business object rather than each caller.

Right now PopulateGuestRatePlan clears ratePlanTable and calls RatePlanDetailBO.selectEntities with a formatted string. That string holds the Column_Active = true condition followed by "ORDER BY" and Column_ToMin. The argument reads as a filter, so the sort clause is being slipped in where only a condition belongs. If selectEntities wraps the filter in its own WHERE, or adds its own ordering, this probably breaks or depends on how the SQL happens to be put together. I'll pass only the active condition and let the business object decide the order. I'll update the summary comment to say the BO orders the slabs by their last minute.

This only works if selectEntities in RatePlanDetailBO really returns rows sorted by the to-minute column. I still need to check that. If it doesn't, the slabs would fill the table in whatever order they are stored, and any later logic that expects ascending ranges would quietly go wrong. A test should save slabs out of order, plus one inactive slab, and confirm that ratePlanTable gets only the active rows, in ascending ToMin order.